When the gearing recommendation database flag is -1 and there is no recommendation text, building the minimum requirement assessment throws instead of showing a message. In that case it should show the localized "no recommendation" message, still in yellow. Separately, the RPM at 55 is never filled in from the calculated result, though the other RPM values are.

Right now, when GearingManager.DbiDformdatabase is -1, the code takes FgfFormd1View[0].masterText, colours the assessment yellow and returns early. The comment above it admits that FgfFormd1View must hold at least one entry or the indexing throws. An empty list is a plausible case when the database has nothing for this configuration. I'll guard with a Count check and fall back to the localized string under the key Gearing_NoRecommendationMsg, looked up through CommonViewModel.GetLocalizedContent. I'll keep the yellow colour, the trailing newline and the early return, so the -1 path behaves as it does today whenever text exists. I'll also rewrite the comment so it no longer warns about the throw. I'm not catching the exception instead, because checking the count is clearer and costs nothing. The localized key probably needs to exist in the resource files, and that still needs a look.

The second fix is a gap in the normal path. RPM_At_65 and RPM_At_Intended are copied from calculatedResult, but RPM_At_55 never is. I'll assign it from calculatedResult.FiftyFiveRpm. Tests should cover three things: an empty FgfFormd1View with flag -1 gives the localized message in yellow without throwing; a non-empty list still gives its first masterText; and RPM_At_55 matches the calculated value.